The motor sizer dialog and the S-curve and moment-of-inertia forms load their pictures (drive, encoder, controller, the "ALL" motor image, banners, inertia diagrams) from an Images folder next to the executable. Today that only works by luck: some image paths come out malformed or empty, and every path is built with Windows backslashes, so the files are not found when the app runs on a platform that uses forward slashes. Image.FromFile then throws and the form fails to set up. Every form should find its images reliably under the executable's Images folder, on Windows and elsewhere.

Right now each form keeps its own picPath and concatenates file names onto it with a leading backslash, such as "\Control.png", "\encoder.png", "\CI.png" and "\null.png" in the MotorSizer_Dialog checkbox handlers, and "\112-en.png" and "\1-inertia.png" in the other two forms. The definitions of picPath disagree with each other. In MotorSizer_Dialog the field is declared with no initializer, so unless something assigns it first (I still need to check whether anything does), every FromFile call there except the ALL.jpg one gets a path starting with a bare backslash. FrmMomentOfInertia sets it to StartupPath + "\Images\ ", and FrmSCurve to StartupPath + "\Images\" + " ". Both leave a trailing space, so the combined path ends up like "Images\ \112-en.png". The "ALL.jpg" load even mixes the two separators by appending "/" to picPath.

There are two causes. First, the base paths are wrong or missing. Second, backslashes are hard-coded as separators, and on a runtime where "\" is an ordinary filename character, such as Mono on Linux, none of these paths resolve. I want a single convention. Every picPath becomes StartupPath plus "\Images", with no trailing separator or space, because every caller already adds its own leading separator. The FrmSCurve comment already says picPath must not end in a backslash. I'll also give CurrentDirectory in MotorSizer_Dialog a StartupPath initializer for the same reason.

For the separator, I could rewrite each call with Path.Combine, and the repeated concatenations invite that. But it would touch every fragment, and the literals would still carry backslashes that Combine does not normalize on non-Windows runtimes. Wrapping each concatenated path in Replace("\", "/") fixes the separators after the fact. It works because Windows file APIs accept forward slashes, so one form of the path serves both platforms. It also keeps each call recognizable, which matters because the same pattern appears in the enable handler and again in each PDF-section method that reloads a picture before passing it to iTextSharp.

On edge cases: a drive path like "C:\App\Images" becomes "C:/App/Images", which Windows accepts. A UNC startup path would become "//server/share/...". That is probably fine on Windows, but I'd like to confirm it. Anything that legitimately contains a backslash in a file name on Linux would be mangled, but the image names here are fixed literals without one. The behavior the comments describe stays the same: FromFile still throws on a missing file, still locks the file until the image is disposed, and still replaces what the PictureBox shows. I'm not adding error handling here.

To test this, I'd open each form from a working directory other than the executable's folder, on Windows and on Mono. I'd confirm that the ALL.jpg motor picture, both banner variants, all three inertia diagrams, and the drive, encoder and controller images (checked and unchecked, which gives null.png) all load. I'd also check that the PDF report still embeds those pictures. A quick unit-level check should confirm that each built path has no doubled separator and no stray space, and that deleting one image still throws as before.